Several launcher behaviours go wrong and have no tests. Once the player starts patching, the launcher should keep applying the next patch by itself until the game is current, but it stops after the first one. A version name with "-p" earlier in it, such as "Game-p2-113", yields the wrong build number. A newer launcher left waiting in the patch folder should be swapped in and started at launch. A failed download from scratch should show its error. The web view's own page, reported with trailing nulls, should not be reloaded. Each of these needs a regression test.

I'm fixing a handful of defects in LaunchieController and QRLaunchieGUI, and the launcher tests need one check for each, so these fixes stay fixed. Most checks fit into the existing scenario tests through the LauncherRun harness. The patch chain needs its own fact, because I want to drive the controller directly rather than through the GUI.

The chain problem sits in the state switch. On GAME_OUTDATED the code calls StartPatchDownload when didStartPatching is set, but StartPatchDownload looks at launchieState, and that is only assigned after the switch. So the call probably sees the old state and does nothing, and the chain stalls after one step. I'll assign launchieState = pendingState in that case before the call, not move the assignment for every state, so the other cases behave as they do now. The new test sets up Game-1 to Game-2 to Game-3, plus a fallback from unknown. It installs version 1, points Application.dataPath at the install's Launcher_Data, and adds the controller to a GameObject. It then steps frames until CAN_LAUNCH_GAME or a 60-second deadline. It calls StartPatchDownload only while the state is GAME_OUTDATED and the version is still Game-1, so any later step has to come from the controller, and it asserts Game-3. The finally block disables the component and restores dataPath and the working directory, which the controller probably changes.

GetVersionNumber adds 2 to the last hyphen's position whenever the identifier contains "-p" anywhere. For "Game-p2-113" it skips into "113" and returns "3". The "-p" offset should apply only when the last hyphen is the start of "-p". I'll test this inside the unsupported-version case. The install's gameVersion.txt names 113-release and Game-p2.exe, the server offers unknown to Game-p2-123, and the test waits for Play and "game 123".

In Start, Cleanup can swap in a launcher left in __patch and set wasLauncherUpdate, but the unconditional ChangeToState(INITIALIZING) then overrides the restart request. I'll skip INITIALIZING when wasLauncherUpdate is set. The test drops an executable shell script at __patch/Launcher.exe that touches a "restarted" file beside itself. It asserts that the run exits and that the file appears. The script needs mode 755, or it cannot run.

The scratch-install branch, checkState == 0, builds a fresh Launchie without setOnError, so download failures there are silent. I'll hook up OnError there. The matching test deletes patch.zip from the unknown_Game-2 patch and expects the 404 message with the Error button disabled. The 404 wording is whatever the HTTP client reports, so I'll match only its start.

In QRLaunchieGUI the external-link check compares url instead of tmpUrl against GetWebURL(). tmpUrl is probably url without the trailing nulls, so the view's own page, sent with nulls, looks foreign and gets handled again. The test types the news URL with two nulls and then the forum link. It finds the line where the view shows its own page, then the system-browser line. It asserts that the plain "web view shows …" line does not occur between them, holding the Lines lock while reading the range. Before that check, it expects the view to be pointed back at the news page.

The other fixes, the WriteShort length guard, PeekByte at end of stream, and FileStream disposal, belong to the serialisation and language tests, not here.